The mob grade on BaseMOBMotor is exposed under the unclear name ccu. People reading pet, shop, spawner, HUD and grade-tracker code cannot tell it holds the grade level. It should carry a name that says what it is. Behaviour must not change: grade changes still trigger the same updates and network sync.

Today BaseMOBMotor exposes an int property named ccu backed by _ccu. Its setter stores the value, calls GradeLevelChange, and, when online and in a room, sends SendGradeLevelRPC to others buffered. The RPC handler itself already uses "grade level" wording, and every caller treats ccu as a grade. PetInfo.gradeLevel is assigned to it, shop code clamps it against gradeSettings.Length, and GradeMOBTracker checks it against showOnGrades. So the name is simply wrong. I'm renaming the property, backing field and RPC parameter to gradeLevel rather than adding a second alias property. An alias would leave two names for one value.

The RPC method name stays the same, so buffered Photon calls still match. Every reference has to move together: the pet settings, ProductItem, WindowShopGun, MobSpawnerUnit, QuickItemsController loot, BaseMOBAnimation texture paths, the GameWindow icons and names, SetParamsForBoss, and the tracker's comment and IndexOf check. Any scene, prefab or reflection use of the string "ccu" still needs a check. A test should pin that setting gradeLevel still fires GradeLevelChange and that the tracker shows renderers only for listed grades.